The saisi amount setters parse text using the machine's current culture. A value saved as "12,5" on a French machine fails or is misread on a machine that uses a dot. Entered amounts should read back the same everywhere, whether they use a comma or a dot as the decimal separator.

Right now the MontantSaisi setter calls double.Parse(value) with the current culture. Null or "" sets MontantSaisiEnr to null, and non-numeric text throws, which leaves the previous entry in place. In the files I can check, the getter writes with plain ToString, which also uses the current culture. So the serialized text depends on the machine, and reading it on a machine with another decimal separator breaks. I want the reading side to accept both separators. I'll turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That gives a result that doesn't depend on the thread culture, and it still throws on bad text. The getter can stay as it is, because whatever it writes is now readable anywhere.

One edge case: NumberStyles.Float does not allow thousands separators. So "1.234,5" becomes "1.234.5" and throws, and grouped input that used to parse may now fail. The same change is needed in every sibling setter, including AssMontantSaisi, CotMontantSaisi, TxCotSaisi and MttSaisi, and their doc comments need updating. Tests should check that "12,5" and "12.5" both give 12.5 under fr-FR and en-US, that "" and null clear the value, and that "abc" throws and keeps the old value.